The generated DASTA serialization code is cluttered with casts that do nothing. In the Serialize method, every attribute write wraps its value in a redundant conversion: a (string) cast around values that are already strings, and around the result of XmlConvertAtomic.ToString. The same noise appears elsewhere in the generated classes, as (object) casts, casts on parse results, and nullable casts. It makes the code harder to read and review, and it may trigger analyzer warnings. The casts should go, and the serialized XML must stay exactly the same.

Right now Serialize in the Dasta4 header class writes each attribute through obvaRel.Util.XmlUtil.WriteAttribute. The value argument is always wrapped in ((string)(...)). For dat_gen and cas_gen the wrapped value is the result of XmlConvertAtomic.ToString. For ver_nclp, ver_ds, uzivatel, cis_klic, e_vsid, e_vsname and e_vsverid it is the field itself. The string fields are probably declared as string, given how they are read back with ReadContentAsString, so the cast is an identity conversion. XmlConvertAtomic.ToString presumably returns string already. The casts add nothing at runtime and are only visual noise.

The fix I'm going with is to drop the casts and pass the expressions straight through, leaving the attribute names, the empty namespace and the order of the calls alone. I want to be careful on one point. If WriteAttribute has several overloads (say one taking object), removing a cast could change which overload is chosen. A string argument still binds to the string overload, so the choice stays the same here. In other classes, though, the removed cast is (object), and there dropping it could pick a different overload, so I should check those call sites rather than assume. The same cleanup runs through sibling classes too: the CompareExchange loops, the Date.Parse and Time.Parse assignments, TryGetNode, the Node ValueObj initialisers, and the Nclp nullable casts. Each needs a compile check to make sure the resolved overloads don't change. Nulls behave the same as before, since WriteAttribute receives the same null value either way.

A test should serialize a populated instance, and one with the optional attributes left null, then compare the XML byte-for-byte with the current output. A round trip through the reader should also give back equal dat_gen, cas_gen and string fields.